The address-mapping export tracks "a project has already been written" in two places: a local flag in the loop and two separate arguments to the per-project converter, one deciding append mode and one deciding whether the header is written. Both always carry the same value, so a future edit could easily let them drift apart. The result would be a duplicated header or an overwritten file. I want a single source of truth for that state, with the current export output unchanged.

Right now the loop keeps a local headerAdded that starts false and is reset to cvtCnt > 0 after each loaded project. It passes that same value twice to CvtOneAddressMappingData, once as append and once as headerAdded. Inside, append only feeds the StreamWriter constructor. headerAdded probably gates writing the header line further down. Nothing justifies two parameters, because the caller can never pass different values. The local flag also just mirrors cvtCnt. The result is duplicated state that a reader has to check to confirm the two are in sync.

I plan to drop the local flag and pass cvtCnt > 0 directly. I will also collapse the two parameters into one headerAdded, and use it both for the StreamWriter append argument and for the header check. A summary comment will explain that one flag controls both. I considered keeping append and deriving headerAdded from it inside the method. But headerAdded already names the meaning better: a prior project has written its lines. The comment at the call site needs rewording to say that append and header-skipping both follow cvtCnt.

Behaviour must stay identical, and this depends on cvtCnt starting at zero before the loop, which I should confirm. If the first project fails to load or convert, cvtCnt stays zero. The next project then still overwrites the file and writes the header, the same as with the old flag. A test should run a multi-project export over a pre-existing file. It should check that the old content is replaced and that exactly one header appears, including when an earlier project is skipped. I also need to check for any other callers of the old seven-argument signature.